The window placement preview no longer builds. The measuring lines that `IShowMeasureLinesProvider.GetMeasuring` returns are no longer an array, but the window preview still stores them in one. The window cursor should build again and keep drawing its measuring lines so they follow the mouse.

The window preview rotates `dimPoly` by the negative of the window's `RefNormalRotationZ` and moves it to the cursor point. It then passes it, as a `Poly3`, to `showMeasProv.GetMeasuring` and stores the result in a `Line2[]`. It then loops over the lines with `foreach` and skips any line too short to have a direction. `GetMeasuring` now probably returns `Torvolio.CyMath.Collections.Line2List`, which is what the door preview is being moved to. Assigning that to an array is a compile error.

The simplest fix is to type the local as `Line2List`. I prefer that to converting the list back into an array, which would only add a copy. Because this loop is a `foreach`, nothing else has to change, as long as `Line2List` enumerates as `Line2`, which I still need to check. The door code indexes the result, so it also needs `Length` changed to `Count`. A test should check that the window cursor still yields the same measuring lines and still skips very short ones.